In the grid's drop-down column, the value saved back to the row does not always match the text the cell shows when editing ends. If the typed or displayed text equals a listed entry, the row should store that entry's mapped value (for example the code behind "是"), not stale or raw text. Lists of plain items should also work.

When the edit commits, the value is taken from comboBox.SelectedValue if SelectedIndex is at least 0. Otherwise it is null for DropDownList, or the raw Text. The selected index and the visible text can disagree. A user may type "否" without the index following, or the index may be left over from an earlier row. Either way the row gets the wrong code, or the label instead of the code. SelectedValue also probably depends on the combo's own value binding rather than on MapValue. The text is what the user sees, so I resolve the item from it with FindStringExact and read the value through MapValue. Note that FindStringExact is case-insensitive.

The display path in GetColumnValueAtRow already looks up MapValue with TypeDescriptor, but it skips items that lack that property. I move the lookup into one helper, ValueOf. It falls back to the item itself, so plain string lists display and store correctly, and reading and writing share one rule. The null and free-text fallbacks stay as they are. A test should bind a code/text table, edit a cell to a listed label, and assert that the underlying row holds the code.